Saving a trading idea snapshot leaks the copied Bitmap. Its GDI+ handle and memory are never released, whether the save succeeds or fails. Repeated snapshots accumulate unmanaged resources. The copy should always be released once the save attempt ends, and nothing visible to the user should change.

After the null check on im, the save method creates image as a new Bitmap copied from the captured image inside the try block. The file name's extension decides the format, and the copy is what gets written. The catch only shows the localized "file_store_error" message. Nothing ever disposes the copy, so each save leaves a GDI+ bitmap for the finalizer. Heavy use could exhaust handles.

I'll declare image as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. That covers the success path, the path where saving throws, and the case where the Bitmap constructor itself throws and image stays null. A using block would also work, but it would put an extra nesting level around the switch and the save code. The finally keeps the current structure and the catch behavior. I'm not touching im, since the caller probably owns it. The TradingIdeas2 variant has the same leak with screenShot and gets the same fix. A test should check that the copy is disposed after both a successful save and a failing one, and that SnapshotSaved and the error dialog behave exactly as they do now.